The ruleset settings type and its preset holder carry the names RenreTixfile and RenreTixfilePresets. These names are unclear. They do not say that the type describes a divination school's configuration profile. Anyone reading the chart tests, the verification CLI, the office CLI or the shell view model has to guess what the type is. The type should get a descriptive name that matches the RenreTix.Rulesets namespace. Behaviour stays exactly the same: same presets, same ids, same day-boundary results.

Today the record with Id, DisplayName, DayBoundary, WangShuaiLevels, ChangedLinePalace, Kakushin and JinshinPairs is called RenreTixfile. Its static companion, which holds SeishuZosan, MidnightVariant, UserDefined and ById, is RenreTixfilePresets. The store that loads the user-defined profile is RenreTixfileStore. Nothing in these names says "ruleset profile", and the rest of the code already talks about profiles: parameters named profile, FallbackProfile, SafeUserProfile. So I rename the types to RulesetProfile, RulesetProfilePresets and RulesetProfileStore. A pure rename is less invasive than wrapping the old type or leaving aliases behind. Aliases would keep two names alive for the same thing.

The string ids SEISHU_ZOSAN, MIDNIGHT_VARIANT and USER_DEFINED stay as they are. BramerelRulesetId.For also keeps its output format, so stored readings and their ruleset evidence strings still match. The store's persisted data is probably keyed separately from the type name, but I should check for any serializer that writes type names. Every reference has to follow the rename, and it is a compile-time change, so the build will catch any I miss. The references include the test Build helper and the golden tests that pass presets to it, the verification CLI's Compose and G5a check, PremiumOfficeCli's matrix build and FallbackProfile, BramerelRulesetId.For, and the ShellViewModel's profile list, RuleSetDescription, SafeUserProfile and CurrentSelectedProfile. The golden tests are the regression check. DayBoundaryAt2330FollowsPreset must still give 辛亥 at 23:30 under SeishuZosan and 庚戌 under MidnightVariant. The golden charts must still match unchanged.